When a level ends, the currency reward shown on the result panel (for example "Currency Gained +150") raises the in-game coin count but never reaches the saved "Totalcoins" value. After a restart the player loses coins they were visibly awarded. The reward should be stored just like coins earned any other way.

At the end of a level, LevelManager builds extCoins: 100 times the chapter number if the main task is met, and 50 times the chapter number if the kill requirement is met. The chapter number is MissionsManager.Instance.indexChp+1. It then adds extCoins straight onto ScoreManager.Instance.totalCoins. That field write probably skips whatever ScoreManager does to persist coins, so PlayerPrefs "Totalcoins" stays stale. I'll route the reward through ScoreManager.Instance.addcoins instead of touching the field. The saving logic then lives in one place and isn't copied here. I still need to check that addcoins really updates both the field and PlayerPrefs. While I'm in this block, I'll read the chapter number once into a local rather than computing indexChp+1 twice.

The amounts must not change. The currencyGainedText string still uses extCoins. The test for completing mission 1 should expect "Currency Gained +150" and coins 350, as it does now. It should also check that PlayerPrefs "Totalcoins" is 350 alongside locks being 2, so the saved value matches the displayed one.